The lift is only tested carrying the block between stations. Nothing checks that a player standing on it is carried along instead of being left behind. I want a test that starts the player on a timer-driven lift, lets it shuttle to the far station, and asserts the player arrives with it.

While we're in this file, the same two lines that place an orb in a socket next to the player are pasted into half a dozen tests, and they should be shared. The firefly idle test's vertical bound is also too strict about the fly dipping below its spot.

Several tests in this file open with the same setup. They create a container called "Socket" at (0, 0, 1.5) tagged "socket", then call NewOrb at (0, 1, 1.5) with that tag so the orb sits within reach of the player. This appears in the door-switch test, the pipe test, the password test, the left/right container test, the bot test and the lift-switch test. I want one helper, OrbAtHand(x), that takes the builder context and returns the orb, and each of these tests will call it. The point is to make the orb placement identical everywhere. The helper probably belongs with the other shared builders such as NewContainer and NewOrb. Its position and tag have to match what was inlined, or PickUp in these tests will stop reaching the orb. I'm not inlining a local function per test, because the pipe test and others elsewhere would also want it.

The main gap is the new lift test. Lift(x.Root, from, to) builds a lift between two stations. Setting useTimer makes it shuttle by itself after an idle spell, so the test needs no orb or switch. The player has to start standing on the block. That means BuildWorld needs a way to take a player start position, here (6, 0.25, 10), which is just off the lift point at (5, 0, 10). I still need to check whether an overload like that exists or has to be added.

The first assertion pins the precondition: the lift's movingGround is the same object as w.Player.GetCurrentMovingGround(). If the player isn't registered on the moving ground, the rest of the test proves nothing.

After that, the test waits for LiftState.move within 200 frames, then for idle within 300. It checks that liftBlock sits exactly at target2.liftPoint, then measures the player's horizontal offset from the block. A bound of 0.5 is tight enough to catch a player left at the start station 10 units away. I compare only x and z, since the player's height above the block depends on the character's footing rather than on the carry. The failure message includes the player's position so a regression is easy to read. NoErrors() at the end keeps the usual guard against logged errors.

The firefly idle test currently requires Mathf.Abs(d.y) < 2 around the point (12, 3, 0). The fly hovers and can sink further below its spot than it rises above it. I'm keeping the upper limit at 2 and widening the lower one to -3, so d.y must be greater than -3 and less than 2. The horizontal bound of targetPosRadius + 2 stays as it is. This still fails if the fly wanders off, which is what the test is about.

In the pipe test, the comment before the midpoint check describes the orb as following a spring-smoothed point and being at the middle halfway along. That claims more than the assertion checks. The assertion only waits, for up to 300 frames, until the orb comes within 0.3 of spline.GetPosition(0.5f). I'll reword the comment to say that the orb passes the middle of the spline on its way, so the comment no longer promises a timing the test doesn't enforce.